Several report test classes each keep their own private copy of the same two helpers: one that runs a test body inside a shown MDI container and collects the message boxes, and one that opens a report form as a maximized MDI child. The copies have already drifted. Most build the form through a parameterless-constructor constraint, while one takes a factory lambda so it can open forms whose constructor needs arguments. I want one shared version that every report test class uses, that works for any form however it is constructed, and that behaves exactly as today.

In this test class the first helper is `Ac<T>(Form ana)` with a `where T : Form, new()` constraint. It builds the form with `new T { MdiParent = ana }`, shows it, sets `WindowState` to `Maximized`, calls `TestOrtami.Bekle()` and returns the form. The second is `Calistir(Action<Form>)`. It calls `TestOrtami.Hazirla()`, then runs the body through `TestOrtami.UIdaCalistir` inside a `using` block that creates and shows a `Form` with `IsMdiContainer = true`, and returns the list of message texts. The sales-report test class has the same two bodies word for word. The cashier and till report class has a variant of `Ac` that takes a `Func<T>` factory, because `FrmKasiyerAciklariRaporu` needs a constructor argument. That class also keeps a private `Brane` query helper.

These helpers do not belong to any one report. They describe how every report form is opened and how every UI test is hosted. Keeping copies means a change to how forms are shown, for example the wait after `Show`, has to be repeated in every class, and the two `Ac` signatures already differ. I am moving `Calistir`, `Ac` and `Brane` into `TestOrtami`, beside `Alan`, `Bekle`, `Hazirla` and `UIdaCalistir`. The tests here already call `Alan` without a class prefix, so `TestOrtami`'s members are probably in scope through a static import. If so, the calls to `Calistir` and `Ac` in this file resolve to the shared versions with no other edit. I still need to confirm that import in each affected file.

The open question is the signature of the shared `Ac`. The `new()` constraint cannot open forms that need constructor arguments, so it fails the cashier report. The factory form works everywhere but puts a `() =>` at every call site for nothing. Passing the instance directly, `Ac<T>(Form ana, T f) where T : Form`, handles both kinds of constructor. It also keeps call sites short, as in `Ac(ana, new FrmStokKartlariRaporu())`, and `T` is still inferred so callers get the concrete form type back. Every call site in this file changes to that shape, including the `Raporla(Ac(...), ...)` calls that pass the opened form straight in.

I have checked the ordering against the old code. The argument is built before `Ac` runs, but the whole expression sits inside the body passed to `Calistir`. The form is therefore still constructed on the same UI thread as before. `MdiParent` is assigned just after construction, as the object initializer did. `Show`, `Maximized` and `Bekle` then follow in the same order. A form's constructor still cannot see `MdiParent` already set. The initializer also ran after the constructor, so nothing changes there. Moving `Calistir` over unchanged keeps the container's lifetime and the message-box capture the same.

Other files also have to change. The sales-report class drops its copies and switches to the instance form. The cashier class drops its factory `Ac`, its `Calistir` and `Brane`, and its lambdas become plain `new` expressions. `TestOrtami` needs `using System.Data` for `DataTable` and `CommandType` in `Brane`. The shared helpers must be `internal static` so the test classes can reach them. Any other test class with its own copies should be found and pointed at the shared ones, so that no private copy quietly hides the shared helper.

No new test is needed, because this is pure restructuring. The existing report tests are the check. They should still find the same rows and values, and `Calistir` should still return an empty list where no message is expected. In the last test it should still return the collected messages for the empty depot and empty group selections. Running the whole suite, including the cashier report that passes `null` to its constructor, shows the shared `Ac` covers both constructor shapes.